The VAT mapping model still exposes the partner-program VAT code under the name DorsaToMwst, along with DorsaToMwstNr and DorsaToMwstDisplayName. The partner program should be referred to as Jallero Twin, so the property should be renamed. Every place that reads or sets it must follow, so the settings grid, the group styling and the invalid-code message keep working as before.

In the settings view, OnMwstZuordnungPropertyChanged refreshes the group footers through ResetSelector only when the changed property name equals nameof(MwstCodeZuordnung.DorsaToMwst). The "+" handler adds a new mapping only when the group's last item already has a non-null DorsaToMwst. Because one check uses nameof and the other reads the property directly, renaming the model property breaks the build here until these references are updated. That is better than a silent string mismatch, but only if the model's PropertyChanged notification also raises the new name. I still need to check that, since a leftover literal "DorsaToMwst" in the model would stop the footer refresh without any error.

The rename also affects the command that builds the invalid-code message. It re-resolves the code from VatCodes by the Nr and falls back to the raw Nr when the display name is empty. The group style selector tests the Nr of the first item. Both need the JalleroTwin names. Logic stays unchanged everywhere. Any XAML bindings on these properties probably need updating too, and they will not fail at compile time. A test should confirm that changing JalleroTwinMwst still triggers the footer refresh and that "+" still refuses to add a row while the last item is unmapped.